The main-scene test suite has a check that, twenty seconds past the tutorials, dishes exist and either the boss's health or the wave has changed. It asserts little and leans on timing. Drop it so the suite keeps only tests that pin down clear behaviour.

DishesComeAndHealTheBoss boots past the tutorials and records the boss's currentHealth and the stage wave. It then runs the engine for 20 seconds and asserts that unitMgr.foods is non-empty and that either the health or the wave moved. That either-or condition means the test cannot say which behaviour it protects. A stalled boss that happens to cross a wave passes, and so does nearly any change at all. It also depends on how fast dishes are produced over a fixed 20 seconds. Guide 1 now stops to ask for a restaurant name, so the boot path to the main scene is shifting, and a loose timing test like this is probably more noise than signal.

I will remove the test rather than tighten it. Tightening would mean deciding whether food heals the boss or advances waves, and that needs its own look. Other suites are dropping similarly brittle tests in the same pass. The next test, ANewStartComesBackToTheSavedGoldDishesAndStage, stays as it is. Nothing else in this file needs to change.